The cube player table source and the query-table rendering code refer to the ADOMD client's `Member` and `MemberProperty` types, and to `Math`, by short name only. Those short names rely on imports and surrounding namespaces. They are fragile and probably ambiguous now that the project's own namespaces contain similar names. Every one of these references should resolve to exactly the intended type: the `Microsoft.AnalysisServices.AdomdClient` member and member property, and `System.Math`. The project must build cleanly, and the type checks on grid user data must keep recognising the objects stored in the grid.

In `CubePlayerTableSource`, several places read `GridQueryControl.GetUserData` for a cell and branch on what kind of object sits there:
- A `QueryTableParserLevel` contributes its level's unique name to `HierarchyUN`.
- A `MemberProperty` contributes `myProperty.UniqueName`.
- A `Heirarchy` sets the key outright.

These keys drive stored column widths, read through `IQueryTableStyle.GetValue(Of Integer)` with keys such as `"colum_width_" & myProperty.UniqueName`. Separately, a loop checks whether the first column of a row holds a `Member` whose unique name is the Canada member, and then walks that row's cell styles. All of these checks use the bare names `Member` and `MemberProperty`.

The bare names are the weak point. The objects actually stored in the grid come from the rendering code, which calls `SetUserData` with `oMember` taken from ADOMD `Position.Members`. So they are ADOMD client objects. The surrounding code already lives in or near `GarroTix.Connectors.MSOlap80.AdomdInterop`, which has its own `Server` and `QueryContext` sub-namespaces. If another namespace in scope also exposes a `Member` or `MemberProperty`, two things can go wrong. The compiler may report an ambiguous name. Worse, it may bind to the wrong type, so that `TypeOf ... Is MemberProperty` silently never matches and the width and key logic quietly skips property columns. The same reasoning probably explains the `Math.Min` calls in the renderers: a bare `Math` could resolve to something other than `System.Math`.

I could add or reorder `Imports`, or introduce an import alias. But an alias is a new name the reader has to learn, and import ordering does not remove the ambiguity if both namespaces remain in scope. The file already writes `GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level` and the `QueryTableParserLevel` type out in full, so full qualification matches the existing style. It also makes each check self-evident. So I spell out `Microsoft.AnalysisServices.AdomdClient.MemberProperty` and `Microsoft.AnalysisServices.AdomdClient.Member` everywhere they appear. That covers the declarations of `myProperty`, both kinds of type test, the `CType` conversions, and the Canada check.

I have to keep the two styles of type test as they are. Some branches use `TypeOf x Is T`, which also accepts subclasses. Others use `x.GetType Is GetType(T)`, which requires an exact type. I only change which `T` is named and not the comparison semantics, and the `IsNot Nothing` guards stay in front of the `GetType` calls.

Bare names remain in places, among them `CType(..., Heirarchy)` in the branch that checks against the fully qualified `Server.Heirarchy`. It should probably be looked at for consistency. Nothing here suggests it is ambiguous, though, so I leave it for now.

The same qualification has to happen wherever these types are declared or tested, so that producer and consumer agree on one type:
- `QueryTableResult`, including the collapse-member loop that compares against `GetType(Member)`.
- The Excel cellset display routine, which also qualifies the `GridResultsModeEnum` parameter type.
- The other display routine that holds `MyRowHeaderMember`.

Other files that use these short names still need a look.

A test should fill a grid through the normal display path with a query that includes member properties. It should then confirm three things. First, the key built for a property column includes the property's unique name. Second, a stored width of -1 hides that column, and a positive width is applied. Third, the Canada row is still found by its `Member` check. It should also confirm that caption truncation still cuts at the header length and appends "...".